TablesTests and BattleTests each carry their own identical code to load the shipped tables into GdsManager before a test and reset it afterwards. Any change to that setup must be made twice. One shared definition for table-backed tests is wanted.

Right now TablesTests implements IDisposable itself. Its constructor loads the tables through TableAssets.Load(TableAssets.FindResources(null)), points GdsManager.Instance.ReadFileDataFunc at the result, and calls InitGds. Its Dispose calls OnRestartGame, nulls ReadFileDataFunc and clears LoadGdsFinish. BattleTests repeats exactly the same constructor and Dispose. Because GdsManager is a singleton, that teardown matters. A test that skips it, or gets it slightly wrong, would probably leak loaded state into whatever test runs next.

I'll put the setup and teardown in an abstract base class. Its constructor is protected, and its Dispose is virtual so a subclass can add its own cleanup. Both test classes then inherit from it. I prefer this to an xUnit class fixture, because a fixture is shared across the tests in a class, and we want a fresh load and reset around every test, as happens today. TablesTests no longer needs the System and Start usings, and BattleTests drops Start. The existing assertions should still pass unchanged, which shows the shared setup behaves the same.